Creating a MySQL table fails when an entity has a property named like a reserved word, such as Range. The generated column definition uses the bare property name, so MySQL rejects the statement. Tables with such columns should be created without renaming the properties.

The MySQL column writer builds its definition from PropertyInfo.Name. It appends the name, a space, the SQL type from Clauses.Value.GetSqlTypes, then the length and decimals. The name is not quoted, so a property like Range produces a column definition that MySQL reads as a keyword, and the CREATE TABLE fails. Renaming properties would leak a database limit into the entity classes. Quoting the identifier with backticks at the place it is emitted is the narrower fix.

The same bare name shows up elsewhere. The generic column definition writer, the INSERT column list and the primary key list of the table create all need the same backticks, and those are part of this change. Other statements that emit column names, such as SELECT, WHERE and foreign keys, probably need a look too. Whether the abstraction.tattva.util import is still used here also needs checking. A test should create a table with a Range column, insert into it and read it back.